The amount-in-words converter used on the printed invoices does not actually produce words today: it only fills in the table of small numbers and then returns. The printed total that should read like "CIENTO DIECISEIS PESOS 00/100 M.N." comes out without its words. The converter should turn the whole-peso part of an amount into correct Spanish words in capitals, ending in a space so the printers can append "PESOS cc/100 M.N.". It must cover hundreds, thousands and millions, including "CIEN", "MIL", "UN MILLON DE" and zero.

Num2Text fills toText with the words from zero to DIECINUEVE and then returns Num2Text. I see no step between those that builds the words, so the caller probably gets an empty value back. The printers pass the whole pesos formatted as "############0" and then add "PESOS cc/100 M.N." themselves, so I only have to spell out an integer. The result has to end in a space so it joins cleanly with that suffix.

I'll define a recursive lambda next to the existing table, with two more arrays for the tens and the hundreds. It works from the largest group down: millions, then thousands, then hundreds, tens and units. This keeps toText as the base case and avoids a separate function. Spanish has several exceptions I need to handle. Exactly 100 is "CIEN", while 101 to 199 use "CIENTO". 1000 to 1999 read "MIL" with no "UN", and 1,000,000 to 1,999,999 read "UN MILLON". Numbers from 21 to 29 are written as one word starting with "VEINTI", exactly 20 is "VEINTE", and from 30 up a nonzero unit is joined with " Y ". Because the millions count recurses through the same lambda, very large amounts like "MIL MILLONES" also work.

For the input, I parse numero with Val, take the absolute value and truncate it as a Decimal. That means a stray sign or fraction cannot break the wording. Zero has to return "CERO " explicitly, because the recursion returns an empty string for 0. Finally, when the amount is at least one million and an exact multiple of a million, Spanish needs "DE " before "PESOS". Tests should pin 116 to "CIENTO DIECISEIS ", 100, 1000, 1,000,000 with "DE", 2,500,000 without it, 21 and 31, and 0.